The test helpers can't yet drive the flows that stack popups: level selection, the buy-full-version popup, the parental gate and the rate-us popup. Clicking by name picks the first matching object, so when a popup shares a button name with the screen beneath it (btnPurchase, btnBack), the click goes to the wrong one. The console host's "click" command has the same problem. Tests also need to read a label's text, answer and type into the parental gate, and see what the game prints, such as the store link it opens.

Right now `Game.Click` takes `GetComponentsInChildren<Transform>()` under the canvas and picks the first object with the given name. Popups probably sit later in the canvas hierarchy than the screen they cover, so the first match is the hidden screen's button, not the popup's. A test that clicks btnPurchase on level selection and then btnPurchase again in the buy popup would just re-press the screen button. Switching to `Last` picks the topmost match instead. The host's "click" command in `Program` has to move to `LastOrDefault` in the same way, so scripted runs behave like the tests.

For the gate I want a `Text(name)` helper that reads the last matching `UnityEngine.UI.Text`, using the same topmost rule, which needs the `UnityEngine.UI` import. On top of it, a helper reads `questionLabel` and splits it on spaces into operand, operator, operand. "+" and "-" are handled, and anything else is treated as multiplication, since the label shows "X". `Type` clicks `Digit` buttons for each character of the number, so a multi-digit answer like 10 works. A negative number would try to click "Digit-", but I expect the gate's subtraction never goes below zero; that still needs a look.

To check the rate link, `Output` swaps `Console.Out` for a `StringWriter` and restores it in a finally block, so a failing assertion can't leave output captured. `TextWriter` and `StringWriter` need `System.IO`, so the imports need checking. Tests should cover: a wrong answer keeps the gate open and resets `answerLabel` to "0"; a right answer closes it; close acts on nothing; 10 can be typed; and the url is printed once the gate is passed.